The IncompleteActivities and DeletedActivities admin pages have their access check backwards. Admins are sent back to the user index, and anyone without admin permission gets in. Only admins should see these pages, and everyone else should be redirected.

Both actions begin with a guard whose comment says the page is for super admins. The guard redirects to Index on User when user.AccessLevel.MatchesPermission(UserPermissions.ADMIN_PERMISSION) is true, so it does the opposite of the comment. The fix is to negate that condition in both places. The redirect target and the rest of each action stay as they are. I keep MatchesPermission as the test instead of writing a different comparison on AccessLevel, because it is probably the shared way permissions are checked elsewhere. What MatchesPermission does with levels above ADMIN_PERMISSION still needs a look so I know who counts as an admin.

Once admins actually reach these pages, their data calls may serialize Activity entities to Json. The other activity endpoints now turn off ProxyCreationEnabled for that reason, so I should check whether these pages' data sources need the same. A test should sign in as the admin and get OK for both pages, and sign in as a coach and get a redirect to User/Index.